The HTTPS request handling in the RD service has several faults. When a client stops sending before it finishes the headers (for example, it ends its side before the closing blank line), the worker never finishes with that connection. The TLS handshake only offers TLS 1.0, and clients that require TLS 1.2 cannot connect. Header names are matched case-sensitively. CONTENT-LENGTH is wrong for non-ASCII bodies. Errors in pre-flight handling vanish without a trace.

The service should answer these clients correctly and leave a record when pre-flight handling fails.

The line reader in this processor calls ReadByte in a loop. On -1, which means end of stream, it sleeps for one millisecond and tries again. A peer that has shut down its send side never produces more bytes, so the thread spins forever. I will treat -1 as the end of the line and return whatever has been collected. A client that sends a full request line and Host header but no blank line then gets an empty line at end of stream. That should end the header loop so the request is still served, which is what the second client in the RDSERVICE test expects. A truncated request line such as "RDSERV" still has to fail parsing and call no handler, so I need to confirm the parser rejects it.

For the handshake I will request Tls12 in AuthenticateAsServer, both here and in the sibling HTTP processor that has the same call. I will build httpHeaders with StringComparer.OrdinalIgnoreCase so lookups match however the client writes a header name. CONTENT-LENGTH must count bytes, not chars. I will use Encoding.Default.GetByteCount, but I still need to check that the writer for this StringBuilder output actually uses Encoding.Default. Otherwise the count and the body will disagree.

The empty catch around handlePreFlightRequest will log through LogWriter.Write_GALVEVIK_RDService, in the same format used elsewhere.

Tests should shut down the client send side after writing. They should run process on a task with a timeout so a hang fails the test instead of blocking it. They should also connect with Tls12 to pin down the handshake change.